The timer update loop takes its iteration bound from the live timer list but indexes into a separate snapshot copy, and its comment credits the early count for behaviour the copy really provides. The loop should follow the snapshot directly, so the intended behaviour is clear: timers created during a callback start ticking next frame, and timers removed during a callback are skipped.

In Update, `count` comes from `timerList.Count`. A copy, `ticking`, is then built, and the loop indexes `ticking[i]` up to that count. Each timer is updated only if `timerList.Contains` it. Nothing touches the list between reading the count and making the copy, so today the two sizes match. That match is incidental, though. The bound belongs to one list and the indexing to another, so a later reorder could let them drift apart. The comment also says the early count is what delays new timers, when really the snapshot does that.

I'll iterate the snapshot itself with a foreach and drop `count`. A timer added inside OnTimer goes into `timerList`, not into `ticking`, so it first ticks next frame. A timer removed in OnTimer fails the `Contains` check and is skipped. I'll move the comment so it describes the copy as the mechanism. A test should cover both cases: a timer created in a callback does not tick that frame, and a timer removed by an earlier callback is not updated that frame.